The building physics code has locals that are assigned and then never read. One is `com`, looked up from `hauntableCOMs` during the hauntable sync loop. The other is `center`, built in both the XML and binary box loaders. They produce compiler warnings and make readers wonder whether something was left unfinished. They should go, with behaviour unchanged.

In the update loop, after zeroing `AngularVelocity` and `Rotation`, the code fetches `this.hauntableCOMs[hauntID]` into `com`. It then copies `body.position` and `body.velocity`, each times `_scale`, onto the hauntable, and never reads `com`. In the XML box loader and the binary box loader, a `Vector2` named `center` is built from `x` and `-y`. The code then moves on to the `boxSize` shape lookup without using `center`. None of these locals has any effect, so I can delete all three. A related cleanup, inlining single-use locals, is going on in the voice picking code.

One caution: the dictionary indexer on `hauntableCOMs` throws if `hauntID` is missing. Deleting the lookup therefore also removes that implicit check. I should confirm that the keys are always in step with the hauntables so nothing relied on that exception. Keeping `hauntableCOMs` itself is a separate question, since other code probably still uses it. A test only needs to confirm that hauntable position and velocity sync and box loading behave exactly as before.